The raycast handling in SelectDropButton casts the results of the generic GetComponent calls with "as" to the type they already return. The casts add nothing and clutter the code. It should read cleanly, with the hit-testing and drop-selection behaviour left exactly as it is.

When the ray hits something on screen.LayerMask, the code looks up a DropMenuButtonData on the hit transform and a SelectDropButton on its game object. Each lookup uses the generic GetComponent<T>(), which already returns T, and then applies "as T" to the result. Converting a value to its own static type with "as" cannot change it, so dropping the casts changes nothing. The null checks on db and sDropButt still work as before, because GetComponent<T> gives back null, or Unity's fake-null object, when the component is missing. Removing "as" leaves that comparison untouched. I am not switching to TryGetComponent or restructuring the branch, because the goal is only to remove clutter.

The same kind of cleanup belongs in SphereManager, where device is cast to AbstractDevice before reaching MessageHandler. That removal only compiles if device's declared type already exposes MessageHandler, so I still need to confirm that. No behaviour changes, so compiling is the main check. A quick click test that selecting a drop via SelectDrop still works is enough.